Word wrapping breaks on text that ends in whitespace or contains a line made only of whitespace. Scanning past trailing spaces runs off the end of the character buffer instead of stopping cleanly. A whitespace-only line reports its end as index 0, which points back to the start of the text and not into the current line. Wrapping should end quietly when no line is left, and a blank line should come out empty.

Today FindWithNoWhiteSpaceAtBegin walks forward over whitespace in m_charArr with no bounds check, so trailing spaces send it past the end of the array. The following line-feed check has the same problem. FindWithNonWhiteSpaceAtEnd has a whitespace-only branch that sets the result to 0, an absolute index. That index may be far before the current line, so callers that take ppwszEOL as this line's last character probably get wrong spans. In the line-finding routine, the case where pwszSource == i calls both helpers even when i may already be at or past the array length.

My fix is to bound the loop and the line-feed check by m_charArr.Length and return -1 when nothing is left. The surrounding routine's result already looks like a "next line start", and -1 is a natural "no more lines" signal there. Whether every caller actually checks for -1 still needs a look. For the whitespace-only case I return pwszSource - 1, one before the line's start, so start-to-EOL comes out empty instead of pointing at index 0. In the pwszSource == i branch I add an early exit when i is at or past the end: EOL becomes i - 1 and the result is -1. Tests should cover text ending in spaces, text ending in spaces then a line feed, a whitespace-only middle line producing an empty line, and plain text with no trailing whitespace, where the output must stay as before.